Several problems in cut list generation need fixing. Joint intersection parts do not end up in the cut list the generator returns. Glazing-option parts (interior adaptor, fastener, interior gasket) are used even when the job does not contain them, and nobody is told. Measured splice parts ignore their per-splice quantity. A vertical fragment with no top or bottom points crashes the spaced-part counting. A part whose maximum stock length is zero or less hangs generation instead of failing. The output should be complete and correct, missing parts should be reported, and bad data should fail with a clear message rather than crash or hang.

The joint-part step comes after quantities and finishes have been applied. The comment there says the results go onto the original cuts list, and the call passes `cuts`. The list that comes out of the quantity and finish step is `newCuts`, though, and joint parts belong with the finished cuts. So they are probably being added to a list nobody reads afterwards, or at least to the wrong one. I'll pass `newCuts` and reword the comment to say "returned cuts list". The miscellaneous parts are still multiplied by the elevation quantity after this call, so joint misc parts stay scaled once, as the next comment describes.

In the adaptor-run loop, `go.InteriorAdaptor`, `go.Fastener` and `go.InteriorGasket` only get a null check before a cut or misc part is built from them. Every other part goes through `TryGetJobPart`, which probably reports a job error when the part number is not in the job. I'll add that check to each of the three branches, with the labels "Interior Adapter", "Fastener" and "Interior Gasket". I don't need the looked-up part here, so it's `out _`. The fastener branch keeps its `FastenerSpacing > 0` guard ahead of the lookup. When a lookup fails the part is skipped. I think that is better than emitting an item that refers to a part the job doesn't have.

In the splice handling, the "Misc Measured" branch passes `spliceCount` as the quantity. The counted and exact-length branches already take `sp.Quantity` into account, so a measured splice part with quantity 2 comes out at half. I'll change it to `sp.Quantity * spliceCount`.

In both spaced-part loops over fragments, `fragment.BottomPoints.Min` and `fragment.TopPoints.Max` throw on an empty sequence. A fragment with no points gives no span to space parts over. Skipping it is the right behaviour, and throwing here would kill the whole elevation. I'll add the same guard to both loops, the one summing `totalQty` and the one computing a per-fragment quantity. I should check whether other code that reads fragment points has the same weakness, but I'll keep this change to these two loops.

In the stock-splitting branch, when a cut is longer than the part's stock length, the loop keeps taking off `partInfo.Length`. With a length of zero or less it never ends. I'll throw an `InvalidOperationException` before the loop that names the part number and says the max cut length is less than or equal to 0. A clear failure is better than a hang, and quietly clamping the length would produce a cut list that looks wrong. Callers will see this exception now, so the tests around door leaves should assert it, probably through whatever async path generation runs on.

The tests should cover each point. In the existing splice test, add a measured splice part with quantity 2 and expect it in misc at its exact length with the quantity multiplied out, next to the counted splice part. Add a test with a vertical that has a glazing option whose adaptor, fastener and gasket are all missing from the job: expect three job errors whose distinctions are the part number and label, in that order. The same vertical should carry an empty `MetaVerticalFragment` next to a real upright, and the spaced counts should still be correct (10 for the cut and 10 for the single misc part). Give a door leaf part a stock length of zero and expect the failure. Joint parts appearing in the returned cuts also deserves a check.